This code no longer builds or runs on .NET 9. The record size calculation relies on BinaryFormatter, which .NET 9 no longer provides, and the ItemStatic conversion calls a GetConverted helper under BR.Utils that no longer serves it. Size measurement and the item-to-ItemStatic copy must keep working on .NET 9 so that stored sizes and static item lists are still produced.

Today the size routine runs MinimizeObject on the record, then serializes it into the stream with BinaryFormatter. The stored size is derived from that serialized length, plus the number of digits in the length, plus 36 per relation cleared, all times 3. BinaryFormatter is gone from .NET 9, so I need a different serializer for the measurement. Newtonsoft.Json is the obvious choice. I turn the record into a JSON string, encode it as UTF-8 bytes, and write those bytes to the same stream, so the rest of the formula runs unchanged. MinimizeObject should already have cut most relations, but a back-reference could remain. So I set ReferenceLoopHandling to Ignore, which means a loop gets skipped instead of throwing. JSON output is not the same length as the old binary output, so stored sizes will change. Anything that compares against previously stored values probably needs a look. I also need Encoding to resolve (System.Text).

For ItemStatic, GetConverted now lives in Entities.Utils. It copies the named properties where the target has a writable property of a fitting type, and it passes nulls through. A test should confirm that a record with a back-reference still gets measured without throwing, and that ItemStatic receives CreatedDate, UpdatedDate, Bytes and the company property from the source item.